The setup code in SoundController that reads the sounddef script and builds the audio channel sources uses vague local names: the split result is called `array`, each entry is `obj`, and the helper that creates a child AudioSource is `func`. Anyone reading or changing the sound setup has to work out what each one holds. I want these locals to say what they are: text lines and a source factory. Behaviour stays exactly the same: the same parsing, the same sources, the same mixer routing.

Right now the startup code loads the sounddef TextAsset, splits its text on CRLF only, and walks each piece. It splits each piece on commas into `columns` and then checks the column count. After that it defines a lambda that makes a child GameObject, attaches an AudioSource and routes it to `MixerGroup[group]`. That lambda builds the BGM, SE, voice, system SE and video sound players. The logic is fine, but `array`, `obj` and `func` give no hint of their contents. `obj` is misleading as well, since it is a string and not an object.

This is a rename only. I'll call the split result `lines`, the loop variable `line`, and the lambda `newSource`, so that each call reads as "new source named X on group N". Every use of these locals sits inside this method, in the split, the loop, the comma split and the five player assignments. Nothing outside the method can refer to them, and no other code has to change. I'm not fixing the CRLF-only split, the always-true `columns.Length != 0` check, or the need for at least five MixerGroup entries. Those stay as they are, and the existing comments already describe them.

The risk is low. The only thing to check is that every reference is renamed, so the code compiles, and that no new name shadows a field or a lambda parameter. I don't need a new test. An existing sound-initialisation check, if there is one, should still see the same five sources on the same mixer groups.